On the IFin success page, clicking the button logs its analytics event under a different category than the rest of the IFin application flow, which uses "ApplyIFin". That splits the funnel in reporting. The page should report under "ApplyIFin" and keep its case-insensitive back-contact check working.

Today Button_Clicked posts "ClickIFinSuccess" under SyrorelUnitConstant.DigitalLending.Name. The consent page's AgreeButton_Clicked posts "AcceptConsentInformationDisclosureNext" under the literal "ApplyIFin". So the last step of the flow ends up in a separate bucket. I will post under "ApplyIFin" with _wordingButton as the label. That matches the existing literal usage, and I am not adding a new constant for one string.

The same handler uses Helper.EqualsIgnoreCase to decide whether the button text equals IFinResources.backcontacttext. Nearby code is already moving off Helper calls, for example Helper.ValidateString and Helper.ValidateObject in the Car4Cash page. So I will use string.Equals with StringComparison.OrdinalIgnoreCase, which makes the comparison explicit and culture-independent.

The static string.Equals treats a null _wordingButton as unequal to a non-null resource, so there is no exception. I still need to check how the helper handled null and culture, so the behaviour does not shift quietly. A test should pin down three things: the event category is "ApplyIFin", the back-contact branch is taken when the text differs only in case, and it is not taken for other text.